Dimension lines and the other rotated annotations print in the wrong place. When the Graphics they draw on already carries a transform, such as a printer's shift of the page to its margin, these entities throw that transform away while they draw. They also leave the Graphics at identity afterwards, so the pieces drawn later lose it too. The rotated line parts should sit on top of the existing page transform, and that transform should be back in force once each entity finishes.

In this file, both drawing paths build a matrix from dMyLine.Pt1 and the line angle. They assign it straight to inPaper.Transform, draw the characteristic line in that local frame, and then call ResetTransform before the arrow heads and text. Assigning Transform replaces whatever the caller had set. ResetTransform leaves identity rather than the caller's matrix. So under a printer or any offset context, the rotated line ignores the margin offset, and everything drawn afterwards (arrow heads, DrawTextWithLeader, later entities) is drawn without it. The fix is to take a GraphicsState with Save, compose with MultiplyTransform, and Restore that state where the reset used to be.

I could copy the old inPaper.Transform and put it back. But Save/Restore also brings back other state, and it nests properly, so I'm using the same pattern in the other rotated entities: the dimension text, the bubble, the level symbols and the tagged text. MultiplyTransform prepends by default, so the local rotation applies first and the page transform applies after it, which is the order I want. The restore has to happen at the same point the reset did, so the arrow heads still go in model-to-device space under the page transform only. A test should draw a dimension onto a Graphics that is pre-translated. It should check that the line lands offset by that translation and that inPaper.Transform equals the original matrix afterwards.